When a user creates a new tax office or health insurance contact from the person form, two handlers run almost the same steps. Each adds the contact to the shared list, adds it to the editor's own extended list if one is bound, and selects it. The copies can drift apart. Both combos should go through one common path so they cannot diverge, with behaviour unchanged.

Right now the tax office handler and the health insurance handler each repeat a small sequence after vS.AddContact returns a non-null result. First the new person goes into the shared list (m_taxOffices or m_healthInsurences). If the combo's Properties.DataSource is not that shared list, it is treated as an IList<ts_DataPersonal> extended copy and gets the person too. Finally EditValue is set to the person. The explanatory comment sits only in the tax office branch. If one copy changes, for example a fix to the extended-copy case, the other can easily be missed.

I'll pull this into one private static helper that takes the LookUpEdit, the shared ts_DataPersonal_C list and the new contact. It moves the comment into the helper's summary, and both handlers call it. I'm keeping the reference comparison and the cast exactly as they are. The helper then behaves the same way: when DataSource is the shared list, the contact is added only once. It assumes any other DataSource implements IList<ts_DataPersonal>, which the old code also assumed. The else branches that clear EditValue stay as they are. A test should cover both paths for each combo. When the editor is bound to the shared list, the contact should appear once and be selected. When it is bound to an extended copy, both lists should contain the contact.